When a UI test expects a particular dialog and a different modal window, such as an error message box, appears instead, the test hangs indefinitely. Such tests should fail within a bounded time, with a message naming the expected dialog and the window that appeared instead.

WithDialog starts a 20 ms Timer that looks for a visible form of type T other than the opener, then stops and runs the answer callback. If no such form ever appears, the tick just returns and keeps polling. Meanwhile the open action is probably blocked inside a ShowDialog or MessageBox call for whatever modal window did come up. Nothing closes that window, so open never returns and the test runner waits forever.

I'll add a deadline of about 15 seconds from the start. When no dialog is found after it passes, I stop the timer and look for the last visible form with Modal set. I record a TimeoutException naming T and that window's Text, or "no window" if none exists. Then I close the window so open can return and the stored failure gets raised as usual. Raising from inside the tick would not reach the test, so I store the failure. A native MessageBox is probably not in Application.OpenForms, so that case still needs a look. A test should open a message box in place of T and check that the run ends in a timeout that names T.